The game scene we build for tests attaches the automatic camera component to the camera object, while the manual camera component sits on the player rig. The automatic mode should drive the same pivot as manual play. Camera checks that measure distance and angle from the player pivot should hold in both modes, and the built scene should match how the camera is actually arranged. The automatic camera should stay off until the game manager turns it on.

Right now the scene builder adds `AutomaticCameraMovement` to the camera object right after the `Camera`. It uses `_autoDistance` 80, `_autoPos` (500, 0, 470) and `_autoRot` and `_cameraDirection` both at Euler(50, 0, 0), then disables it. Much later, after `Player(gameManager)` runs, it hands the component to the game manager's `automaticCameraMovement` field. `PlayerMovement` takes the same kind of settings (`_cameraDirection`, `_distance` 80), but it lives on the player object. That suggests both movers expect to sit on the pivot and place the camera relative to it. On the camera object, the automatic one would probably move the camera itself as if it were the pivot. Distance and angle checks taken from the player would then not match what the game does.

I'll move the component into `Player`, next to `PlayerMovement`, with the same field values. `Player` already receives the game manager, so the field gets wired there. That keeps the setup of the player rig in one place, instead of passing the camera component into `Player` or patching a reference afterward. The component must still be disabled right away so it does not fight `PlayerMovement` during normal play. I'll disable it through the player's `GetComponent`, since I'm passing the return value of `Add` straight to `Set`. The game manager link is still set before `TaskManager` and `Tasks` are built. A test should pin down two things. With automatic mode off, the camera follows player input. Once the game manager enables it, the camera settles at the configured distance of 80 from the player pivot with a 50-degree pitch.